When Silbo headers are enabled, X-Silbo-Operation carries the raw _clientOp value. X-Client-Op carries a cleaned, length-limited version of the same value. The two headers should hold the same sanitized value so that downstream attribution stays consistent and malformed input is handled the same way in both.

In CabecerasAtribucionSpark, X-Client-Op is written as Sanear(_clientOp, 32), but only when _clientOp is not null or whitespace. Inside the _silbo block, X-Silbo-Operation is set straight from _clientOp with no sanitizing and no length cap. The nearby comment already says it reuses _clientOp, so the two headers are meant to match, yet they can differ whenever the value contains characters that Sanear strips or runs longer than 32. My fix is to pass it through Sanear with the same 32 limit. I don't want a separate sanitized field, because one call keeps both paths identical.

_clientOp could be null or blank when _silbo is true. I still need to check how Sanear handles that case compared with the earlier raw assignment. The service-class and entity-id headers remain raw; sanitizing them is a separate question. A test should pin that the Silbo operation header equals the X-Client-Op value for long or dirty input.